The alliance's list of sent invites shows each invite but not who sent it or when it runs out. Each sent-invite row should show "Invited by" with the sender's name and an "Expires in" countdown. That lets alliance managers see who issued an invite and how long it has left.

The alliance test opens "Manage Alliance/sentInvites" and then rejects and re-sends invites through InviteRow. It checks only a player's alliance id and the invite ids stored on the alliance, so nothing covers what the rows say. I want each sent-invite row to carry an invitedByLabel reading "Invited by " plus the sender's name, and an expiresAtLabel reading "Expires in:" followed by a newline and a countdown. The view code that fills these rows probably needs those fields and labels wired up. That still needs a look.

In the test, I wait on Show("uiAllianceInvites/grid") with PlayerLoop.RunUntil, because the grid may fill a frame or more after the tap. The sender is Game.Instance.User.Name. The invite was just sent, so the countdown should start with "6d 23:". I match only that prefix, because the minutes tick while the test runs. The checks go before the reject tap, while the invite to cid is still listed.